In the raid open popup, the grade lock state for each difficulty is decided once, while the mode index is still 0. As a result, every mode shows the grade locks of the first mode, whatever the player's real level in that mode is. Using a daily reset also leaves the selected grades and grade info stale. Locks and selections should always match the mode currently shown and refresh after a reset.

The setup loop enables RaidRockImg, hides RaidClearImg, and then checks i + 1 against UserData.GameData.aUserRaidLevel[m_iMode] to choose between hiding "Rock2" and wiring RaidSelectClick. At that point m_iMode is still 0, so the locks follow mode 0's level. NowDataInfo already loops over the grades for the current mode to set RaidClearImg, and it runs again when the mode changes. That makes it the natural place to recompute the lock. In each iteration I'll apply the same comparison against aUserRaidLevel[m_iMode]. When the grade is unlocked, it hides Rock2 and sets onClick to RaidSelectClick. Otherwise it shows Rock2 and sets onClick to null. Clearing the handler matters: once a grade was unlocked in one mode, it must not stay clickable after switching to a mode where it is locked. I'll leave the early check in place but correct its comment, because NowDataInfo now overrides it.

In the reset confirm path, UserRaidReset is decremented and ResetUI runs, but the per-mode RaidSelect and the grade display stay stale. After ResetUI, I'll rebuild RaidSelect[i] from aUserRaidLevel[i] - 1 for each mode and call NowDataInfo. ResetUI probably changes the levels, but that still needs a check. A test should switch between modes with different levels and confirm the lock icons and clickability follow each mode's own level. It should also confirm that after a reset the selection and locks match the updated levels.